The ARM 4.0 .NET wrapper hard-codes the size of ARM identifiers as a bare 16 in many places, including the buffers for application, transaction and metric IDs that it hands to the native layer. Correlator offsets, trace masks, metric format codes and request flags are also scattered as unexplained literals. This makes the code hard to read and risky to maintain, because a change to the ID size or layout has to be hunted down everywhere. All of these values should come from one named, shared definition, and the wrapper's behaviour should not change.

In this file each native call wrapper builds `native.arm_id_t` or `native.arm_id_out_t` structures. It allocates `u_id` as `new byte[16]` and then copies the caller's ID bytes into it. This happens for the application ID in register and start-application calls, for transaction IDs in transaction registration and start/report paths, and for metric IDs in metric registration. Output IDs such as `output_app_id`, `output_tran_id` and `output_metric_id` also get a 16-byte buffer for the native side to fill. The 16 is the ARM ID length, but nothing in the code says so, and it appears again and again.

The problem is not a runtime fault. The size is a protocol constant that is duplicated with no name. Other classes repeat the same number: the application identity's `applicationID`, the transaction's `transactionID`, and the metric definition's `outputMetricID`. The correlator helpers use raw offsets such as 3, 64, 104, 108, 110 and 80, and a length of 112. The metric type helpers use raw format codes from 1 to 10, and three places use `flags | 1` for the trace request. If any of these copies drifts, the mismatch would not show until something breaks at the native boundary.

My approach is to refer to constants on the existing `Arm40Control` class. Here that means `Arm40Control.ID_SIZE` for every ID buffer. The other files get names like `ARM_TRACEFLAGS_OFFSET`, `ARM_TMTPFLAGS_OFFSET`, the metric format constants and `FLAG_TRACE_REQUEST`. I could instead add a local const in this class or use `input_app_id.u_id.Length` tricks. A local const would just create yet another copy, though, and the managed classes that hold these byte arrays need the same value. One central definition is the point. The metric group code is to use a separate `ArmConstants` class for `METRIC_MAX_COUNT`, and I'll keep that as it is rather than merge the two now.

On edge cases, the buffers keep exactly the same length, so marshalling into the native structs is unaffected. The marshalling attributes on `u_id` in the native struct declarations probably also state a size of 16. Those still need a look to confirm they agree with `ID_SIZE`, since an attribute cannot always take the constant directly. `CopyTo` into the buffer still throws if the caller's array is longer than the ID size. That behaviour does not change. The branches that set the input ID to null when the caller passes nothing also stay as they are. In the correlator helpers, the index arithmetic such as `ARM_PATTERNID_OFFSET + 3` has to match the old literal positions exactly.

Beyond this file, `Arm40Control` itself must gain all these definitions with the current values. That means 16 for the ID size, 112 for the correlator length, the offsets, the masks 0x80 and 0x40, format codes 1 through 8 and 10, and 1 for the trace flag. It also needs the invalid format and usage values of -1 that the metric group writes. `ArmConstants` needs the metric count of 7 and a max index of 6. Types must line up. The format constants have to be assignable to `sbyte`, and the invalid usage constant has to fit the `short` array.

For tests, I want to pin down that every ID buffer passed to native code is still 16 bytes long. A registered application, transaction and metric should round-trip their IDs unchanged. The correlator accessors should return the same trace flags, TMTP flags, pattern ID, transaction ID and application flags for a fixed 112-byte sample. The inputs that are too short or null should keep returning -1. Each metric helper's `FORMAT` value should also be checked against the old number.